The predefined devices in the views model say nothing about how their design surface should behave beyond chrome offsets and orientation support. Desktop-style devices and phone/tablet devices need different default layout grids: twelve columns for the wide targets, four for the narrow ones. The browser device should also stretch its canvas to the viewport width and have a minimum chrome width. The iPhone 5 should account for its status bar. Without these per-device defaults, every new screen starts with the same generic layout no matter which device the user picks.

Each entry in the static device list sets an Id, a Target, SupportsOrientation, a ChromeId and the chrome property offsets. Nothing in the list tells the editor how many grid layout columns to use, whether the canvas follows the viewport, or how tall a status bar is. The Device data type is getting new serialized members for this, including DefaultGridLayoutColumns, FitCanvasToViewportWidth, MinChromeWidth and StatusBarHeight, plus others such as ShowGridLayoutByDefault and the canvas auto-size flags. Those members only matter if the built-in devices fill them in. That is what I am doing here.

I set the values inline in the existing object initializers rather than working them out from Target or DeviceFamily. The list already hard-codes per-device facts, and keeping them next to ChromeId makes them easy to read and change. The first device (Neutral target), Browser and iPad get 12 columns. Both iPhones, the generic tablet and the generic phone get 4. Browser also gets FitCanvasToViewportWidth = true and MinChromeWidth = 150. StatusBarHeight = 20 goes only on the iPhone 5 and is left unset on the iPhone 4. The rest of the new properties stay at their defaults, and I should check that those defaults (false, 0) are what the editor expects, and whether a device whose DefaultGridLayoutColumns is left at 0 is read as "no grid" or breaks a column calculation.

The serializer now writes the new members, so the other thing to look at is loading documents saved before these properties existed. Those devices should fall back cleanly, probably to the in-code definitions. A test should load the device list and pin down the column count for each device id, Browser's fit-to-width flag and minimum chrome width, and the iPhone 5 status bar height. It should also round-trip a Device through write and read and confirm the new values survive.